The autostart test opens the HKCU Run registry key on every read but never closes it, so each check leaks a key handle. The test should read the autostart value the same way while releasing the handle after every read, so repeated checks leave nothing open.

The autostart test reads the "HangoutsNotificator" value through a lambda that calls Registry.CurrentUser.OpenSubKey on the Run path and then GetValue directly on the result. The comment explains why the key is opened fresh on each call: on Mono, a handle opened before the program closes its own sees stale values. That part is right, but the RegistryKey returned by OpenSubKey is never disposed. Every toggle of checkBoxAutoStart followed by run() therefore leaves one more open handle behind. A lingering handle of ours could probably also affect the same Mono staleness the comment is guarding against.

I'll keep opening the key per call, since caching one key would bring the stale-value problem back. I'll turn the expression lambda into a block body that wraps the key in a using and returns GetValue from inside it. The value is read before disposal, so callers still get the same object back. No other code needs to change, and the assertions against Application.ExecutablePath stay as they are.